Game settings tables are read from CSV files, and on devices whose locale uses a comma as the decimal separator, or a different date order, the numbers and dates in those tables come out wrong or fail to load. One example is the ore smelting odds table: ingot type chances, ingot count chances and quality chances are read differently depending on the player's device settings. The same data should give the same values on every device, whatever its regional format. Otherwise drop rates, timings and event windows vary by country, and some players may fail to load settings at all.

In the ore smelting odds loader, each row carries a key and three columns for low, mid and high grade ore. The rows go into IngotTypeChance, IngotsCountChance or QualityChance by row index. Every value goes through a bare float.Parse, so it uses the thread's current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "42.5" is read as 425. That is silently wrong odds, because the dot is taken as a grouping mark. The CSV content is written with dot decimals, so the culture of the data is fixed and the culture of the reader should be too.

The smallest fix is to pass CultureInfo.InvariantCulture to every float.Parse here. I could set the thread culture globally at startup, but that would also change UI formatting and anything else that really should follow the user's locale, so fixing it per call is better. The rest of the loader's behaviour stays as it is. Enum.Parse still throws on an unknown ingot name, and unchecked keys in the count section still add entries, because those are separate concerns. The int.Parse calls elsewhere are less exposed because they have no decimal point, but they are still culture-aware, so they are worth a second look.

The same pattern runs through the other settings loaders: quality vs cost, weapon data, smelt time (a TryParse that needs explicit NumberStyles with the culture), the smelter and bladesmith level-up tables, and event dates. The dates should also be parsed as UTC so the field names match their contents. The bladesmith comment that calls parsing culture-dependent should drop that wording. A test should switch CurrentCulture to a comma-decimal, day-first culture, boot the settings, and check known values from each table. That includes feeding the ore odds loader a row with 42.5 and getting 42.5 back.